Each of the three brightness-analysis methods on this utility class (ResultsForSurface, BitmapSurfaceResultState and FacadeResultState) clones the incoming Bitmap, works on that copy and then simply drops it. The copy's GDI+ image handle and pixel memory stay allocated until the garbage collector eventually finalizes it. When these checks run repeatedly over many frames or facades, unreleased copies pile up, which can exhaust GDI handles or memory. Each call should release its private copy as soon as it has finished reading pixels, while leaving the caller's bitmap untouched.

Today each method builds a LockBitmap straight from bmp.Clone() as Bitmap, locks its bits, scans the pixels and calls UnlockBits. The clone is never stored in a variable of its own, so after unlocking nothing can dispose it. Bitmap wraps an unmanaged GDI+ object, so waiting on finalization is the real cause of the build-up. The comment in ResultsForSurface makes clear the clone exists to keep the caller's bitmap from being locked, so dropping the clone and locking bmp directly is not an option.

I'll keep the clone in a local, hand it to LockBitmap as before, and call Dispose on it right after UnlockBits in all three methods. Disposing before unlocking would be wrong because LockBitmap probably still holds the locked data, so the order matters. I'm not disposing bmp itself, which belongs to the caller. A using block or try/finally would also release the clone when the pixel loop throws. I'm choosing the smaller change that matches how the methods are written now, but that exception path still leaks and is worth revisiting. Whether LockBitmap owns or disposes anything itself needs a look. If it does, disposing the clone here could double-release.

A test should call each method many times on one bitmap and check that the caller's bitmap is still usable afterwards, meaning it is not locked and not disposed. It should also check that the return values do not change, including the early return of 0 for surfaces with one or no indexes and the NotSpecified result when there are fewer than five non-white pixels.